Callers of GlobalDataManager have to spell out arguments that almost always take the same value. They pass an explicit completion callback to the stage environment load even when they don't care, and an explicit position when inserting an event location id at the front. Make those arguments optional so such call sites stay short.

Today LoadStageEnvironmentDataRequest requires an Action and hands it straight to the LoadStageEnvironmentData coroutine. The nested InsertEventLocationIdRecord requires an index. It removes every existing copy of the id and then inserts at that index. Callers that only want to fire the load, or only want to move an id to the front, still have to pass null or 0 by hand. I'm giving the parameters defaults of null and 0 rather than adding overloads. A default keeps one entry point per method, and the bodies don't change at all.

Defaulting the callback to null means the coroutine gets null whenever it's omitted. I still need to check that LoadStageEnvironmentData guards against invoking a null onComplete. The code around it tends to check with if (onComplete != null) first, but I haven't confirmed it does here. Index 0 is always valid for List.Insert, even right after RemoveAll empties the list.

Existing callers keep compiling. A test should cover two things. Calling the load with no argument must not throw. Inserting with no index must place the id first with no duplicates.